The helpers namespace is misspelled as Tekla.Environment.Api.CLient.Helpers, so callers, including the new client tests, have to type the odd casing to reach the helpers. It should be Tekla.Environment.Api.Client.Helpers, and the client library must still compile cleanly once it is.

The HTTP helper class lives in the namespace Tekla.Environment.Api.CLient.Helpers, and the environment client imports it under that spelling. I want to rename it to Client.Helpers and update the using here. The catch is that the client's namespace, Tekla.Environment.Api.Client, is the parent of the renamed namespace. The client's CreateOrUpdatePackageDefinitionAsync takes an optional ILogger, and so does the matching declaration in the interface under Client.Types. Probably some type named ILogger becomes visible to these files after the rename. The tests pass a Log object to TeklaEnvDeploymentHelper.InstallEnvironmentAsync, which hints at a project-level logger type. That would make the bare name ambiguous with Microsoft.Extensions.Logging.ILogger or change which type it binds to.

Rather than rename that other type or add an alias, I fully qualify the parameter as Microsoft.Extensions.Logging.ILogger in both the class and the interface. The signatures then stay exactly as they were, so the implementation still matches the interface. Any other file that imports the old namespace needs the same fix, which I still have to check. A test should compile against Client.Helpers and exercise the client end to end.